Several IED configuration behaviours need fixing, and their tests need to check what users see rather than internal files. "Populate CDS" should rebuild the IED's configuration from the application design as it is now, and keep that result even after the type data is reloaded. "GDE Write Test" should put the display configuration on the device so that the device returns it when read. "GDE Read Test" should combine the chosen display file with the device's SLD files. It must leave the chosen file, and any files next to it, exactly as they were.

The current tests check side effects, not results. The Populate CDS test opens an XML file under PCMDataLocation/CDS named after the IED's GUID and lists the FB names in it. The Add Type Data test reads the GGIO instance attributes from the same file. The display write test builds a path through DeviceCommunication.DeviceFolder("127.0.0.1") and reads display.xml from disk. All three depend on how things happen to be stored. None of them shows whether the configuration data server's model or the device actually holds the right data.

So I want these tests to go through the public interfaces. I plan small helpers. Cds casts the ConfigurationDataServer service tool to IPCMConfigurationDataServer_v2. Blocks flattens applications, tasks, POUs and function blocks from GetRootIEDObject. DesignFile reads ADFilePath from TIGER_CONF. Device returns the Communication tool as IPCMDeviceCommunication. Address reads the IPAddress property. The instance check can then compare the integers 120, 1, 100 and 110 against InstanceNumber, not strings taken from an attribute.

The Populate CDS test should prove that the rebuild uses the current design and not an earlier copy. First I assert the model has four blocks. Then I remove PHPTOV2 from the design file and run the verb, and expect PHPTOV1, CTSRCTF1 and LD0. After that I restore the original design, get the transaction dispatcher and call ReLoadTypeData. The model should still list those three blocks, which shows the populated result was stored and is not simply recomputed from the design. I am assuming the dispatcher call is needed so the reload has a transaction context. I still need to confirm that.

The display tests split into two. The write test sets DisplayConfiguration, runs "GDE Write Test", and reads "LHMI/display.xml" back through ReadFile as ADMINISTRATOR with an empty password. The read test needs more care. The device should contribute its SLD files, so I first write "SLD/bay.sld" containing "<Bay />" through WriteFile. Then I pick a gzipped file called "display", with no extension, holding "<Display />". The expected configuration is "<Display /><Bay />", with no dialogs raised. The chosen file's bytes must be unchanged afterwards, so reading must not decompress it in place, rename it or delete it. I suspect the reader currently works out an output path by stripping the extension and writes beside the input. With an extensionless name that path could be the chosen file itself.

The non-gzip case pins down the matching edge. A plain "display.gz" should raise exactly one dialog and still be read as "<Display />". A sibling file named "display" containing "kept" must survive. That is the file an extension-stripping decompressor would probably overwrite. The read should therefore work in memory or in a temporary location, not next to the user's file.

Other parts also need attention. One other test file stops creating the CDS/<guid>.xml file by hand, and two of the other test files check the SCL type data file through ISCLTypeDataBroker. That suggests the stored-file approach is being removed from the product, not just from this test. I have to confirm that the Populate CDS and GDE verbs write through the CDS model and device communication. I also have to confirm that the test host's device communication keeps files per address, so WriteFile followed by ReadFile round-trips. The Add Type Data test still deletes every file under the ConnPack root that starts with the IED's GUID, and that cleanup stays as it is.